The test kit's WebPage reports a select field's value inconsistently with what it posts. Reading a drop-down with no option marked selected gives an empty string, yet submitting the form sends the first option, which is what a browser shows and sends. Tests that check a drop-down's shown value then disagree with the page. The read value should match the browser and the submitted value. Separately, the page's HTTP client should not go through a system proxy, so test traffic reaches the server directly.

Right now a select field is resolved in two places that disagree. The value lookup uses `field.Options.FirstOrDefault(o => o.Selected)?.Text ?? ""`, so an unmarked drop-down reads as empty. Form submission uses the selected option or falls back to `f.Options.FirstOrDefault()`, so it posts the first option. The submission logic is the one that matches a browser, so I want the lookup to use the same rule. Patching the lookup with its own fallback would just leave two copies to drift again. Instead I'll give `Field` a `SelectedOption` property: the marked option, else the first, else null. Both the lookup and the post-data builder will use it. An empty select still yields null, so the lookup returns "" and submission adds nothing for that field, as it does today. If several options are marked, the first marked one still wins in both places.

While I'm in the constructor, I'll set `UseProxy = false` on the `HttpClientHandler`. That stops the tests going through whatever proxy the machine has configured. The `System.Text` using appears unneeded, so I'll drop it, though a build should confirm that. A test should load a page with a select that has no selected attribute. It should check that the read value is the first option's text and that submitting posts that option's value. It should also cover a select with no options at all.